A FlatShooterSprite on a standalone effect, such as an explosion that looks the same from every angle, does not work today. Without a holder, actor and spriteEye set up, Start logs a warning and bails out, so the effect never shows its sprite. All-around effects should work without that viewer wiring.

Right now Start in FlatShooterSprite checks holder, actor and spriteEye. If any is null, it logs "Viewer, actor, spriteEye, or holder is not set in FlatShooterSprite." and returns early. That makes sense for actors whose sprite depends on viewing angle. An effect object marked allAround has no facing to work out, so it should not need an actor or a spriteEye. I'll let the existing allAround flag skip that guard, which is the smallest change. The other option is to make dummy actor and eye objects in the test, but that only hides the limit instead of lifting it. Whether the later code in Start and Update still reaches actor or spriteEye on the allAround path needs a look, because a null there would throw.

The test should build a bare GameObject with a SpriteRenderer and a SpriteHolder set to one state with one length. Its eight sprites are all "Effect/explosion". It adds FlatShooterSprite with allAround true, waits one frame, and checks that the renderer's sprite name is "Effect/explosion". That proves the component ran and picked a sprite, not that it returned early.